The XR and XS summary tables ignore the LSL and USL that callers pass in. They always replace those limits with the X-bar control limits, rounded to two decimals. Capability figures such as Cp and Pp are therefore computed against the wrong specification, and users cannot see capability against their real tolerances. The tables should use the limits the caller supplies, and the test should supply them explicitly.

Right now Spc_Table_XR calls Spc_Data.XR(X, n) first and overwrites USL and LSL with UCL_X and LCL_X, each rounded through ToString("F2"). Spc_Table_XS does the same through Spc_Data.XS. The LSL and USL parameters are dead on entry. That is why the existing test can pass 0, 0 and still expect Cp 0.573: the table quietly swaps in 10.58 and 9.92. Mixing up control limits with specification limits is the actual bug. Capability indices only mean something against customer or engineering tolerances. I'll drop the overwrite in both methods rather than adding a flag or a fallback to control limits when the inputs are zero. A zero-means-auto rule would be ambiguous, because zero can be a real limit.

The test then has to pass 9.92 and 10.58 itself. Those are the same values the override used to produce, so the expected subgroup sums and means stay put, and so do Cp 0.573 and Pp 0.702. I'll reword the comment so it no longer claims the table derives the limits. Other callers that relied on the override, probably page code passing placeholders, still need a look so they pass real limits.